After acoustic pairing on Android, nothing in the acoustic module supplies a hearing system factory. A hearing system paired by tones therefore can't be created or reloaded by its device ids with each side's pairing address and brand. Resolving the factory through the locator after acoustic init should work.

The Android acoustic init registers the command player, the engine adapter and the tone generation configurator, then wires the sound play manager if one is registered. It does not register anything for IHearingSystemFactory. Acoustic pairing learns a pairing address, device id and brand for each side, but code that resolves the factory probably gets nothing from this module. The AcousticHearingSystemFactory I'm adding remembers each hearing aid by device id, and also by id and side. That way LoadAsync returns the right address per side even when both sides share one guid. I register it as a singleton using fully qualified names, so the remembered entries last for the app's lifetime. A transient registration would lose them between the create call and the load call.

The test runs the acoustic init against an in-memory SQLite connection and resolves the factory. It creates a system with addresses 3 and 4 under one guid and brand ClientA, then reloads it by guid. It checks that the left address is 3, the right address is 4, and the right brand is ClientA. A hearing aid the factory never made should still load with address 0 and an unknown brand. The other platform inits probably need a look to see whether they should register the factory too.